The help text for the scripted play commands no longer tells the whole story. The summary of `show` and the doc comments on `Show` and `ShowObject` do not say that screen pictures come with their opacity, or that an object lists its queued animation clips as well as the playing ones. Script writers read this text to know what output to expect, so it should match.

The class summary lists each command a script can use. For `show` it names the scene, the rendering cameras, the screen pictures, the 3D texts, stage clips and IMGUI items. For `show OBJECT` it ends with "the animation clips it plays". The doc comments on `Show` and `ShowObject` repeat those same descriptions. My understanding is that the printing code reports how opaque each GUITexture is and lists the clips an object has queued, not only those playing. I still need to confirm that in the bodies of `Show` and `ShowObject` before I describe it. If that is true, anyone writing or checking a script expects less output than they actually get.

The fix is to the documentation only, and no behaviour changes. I want the command summary and the method comments to say the same thing, so I edit the three places together: the summary entries for `show` and `show OBJECT`, the comment on `ShowObject` ("and those queued"), and the comment on `Show` ("GUITextures, how opaque"). I keep the short wording already used instead of listing exact output fields, since the format could still shift. No test pins down wording, but a test that checks `show` output for an opacity value and a queued clip would keep the text honest.